When the desktop client runs in relayed mode, the bin lookup request still goes straight to the server's API path instead of through the relay endpoint. Relayed clients should reach bin lookups through the relay, like other relayed calls.

Right now the method builds the base URL as just the scheme, server and port. The API path, "api/" plus the callUrl after `Extension.ReplacePoundsForUrl`, is passed separately as the `RestRequest` resource. The relay check runs `url.Replace("/api/", "/api/Relay?path=")`, but at that point `url` contains no "/api/", so the replace never matches. Relayed clients therefore call the direct path. I will build the full URL, including "/api/" and the escaped callUrl, before the `IsRelayed` check, and create the `RestRequest` with no resource. Then the replace sees the path, and the query-string form is not mangled by RestSharp joining a resource onto a base URL.

The pound escaping stays on the callUrl as before. If a callUrl carries its own query string, the relayed form puts a second '?' inside the path value. That probably needs a look at how the relay parses it. A test should check the final request URI in both modes: "/api/<callUrl>" when direct, and "/api/Relay?path=<callUrl>" when relayed.